The shared event hub and the server client are hard to work with because their members have short, unclear names. One name often covers several unrelated jobs, told apart only by argument types: the same call subscribes a handler, copies a playlist to the network, reports the song now playing, or checks whether an action is allowed. Callers such as the playlist navigator, the playback bar and the main form read as riddles, and it is easy to pair a subscription with the wrong removal. I want every member named for what it does, with no change in behaviour.

Today `AppEvents.gr` does four different things. It registers a `RefreshCallback` or another delegate. It converts a local playlist to a network one given `kz()` and `aot()`. It announces a song that is playing remotely. It answers a yes/no question about a `PlayerEventKind` array. `gs` is just as mixed: it removes a handler, converts a share back to local, and, with no arguments, syncs starred items. On `AuthClient`, `hj` renames a playlist, sets remote gain from a float, sends a `QueueCommand`, and tries to get a stream URL through an out parameter. `hk` creates a playlist or starts remote play. The events `hb`, `hc` and `hd` and the delegates `bg`, `bf`, `be` and `bh` say nothing about what they carry.

The root problem is overloading by argument type across unrelated jobs. A comment at each call site would only paper over it, so I will give each job its own name. That means `Subscribe` and `Unsubscribe`, `CopyToNetwork` and `CopyToLocal`, `ReloadPlaylists` and `ReloadPlaylistsInBackground`, `SyncStarred`, `Scrobble`, `NowPlaying` and `IsAllowed`. For `AuthClient` it means `CreatePlaylist`, `RenamePlaylist`, `SetRemoteGain`, `SendRemoteCommand`, `RemotePlay`, `TryGetStreamUrl` and `Login`. The events become `ErrorReceived`, `LoginStarted` and `LoginEnded`. The delegates get names ending in Handler. Pairing matters most in the main form's Dispose. Each `Unsubscribe` there must name the same delegate type as its `Subscribe` in the constructor, and clear names make a mismatch visible. Other short names like `PlaylistStore.wu`, `SharedState.fw` and `StringTable.ako` stay as they are for now, to keep this change focused.

One call site changes shape. The playback bar builds a one-element array holding `PlayerEventKind.Remote` before asking whether remote mode is allowed. I plan to pass the kind directly to `IsAllowed`. I still need to check whether its parameter is a params array, so that the result for a single kind is the same as before. The comments that name the old members need updating too, such as the one in the navigator's refresh path and the one about the login task's callbacks arriving off the UI thread. Every caller in files I have not touched yet must also move over, or the build will tell me.

Behaviour must not move, so tests should pin existing outcomes. A failed network rename must still restore the old caption and stored name. Conversion must still act on the playlist held in `SharedState.fw()`. Clearing saved playlists followed by a background reload must still re-add links through the refresh callback. `IsAllowed(Remote)` must return what the array form returned. And a handler added with `Subscribe` must stop firing after the matching `Unsubscribe`.